In PF_HowToPlayMenu.ReceiveInput, the local names are opaque: the axis value is called `num`, and the second player loop uses `player2`. That makes the paging and button logic harder to read and maintain than it should be. Rename them to names that say what they hold. Behaviour must stay exactly the same: same paging thresholds, same timer handling, same Submit/Back responses.

ReceiveInput first walks `this.players` and keeps the first nonzero reading of `this.menuAxis` in `num`. It flips the sign when the axis is "Vertical", then compares against -0.01f and 0.01f to count down `changeTimer` and page. The value is an axis reading, so I'll rename `num` to `axis` everywhere it appears. That covers the declaration, the loop assignment and break check, the sign flip, and both threshold comparisons. It is purely local, so nothing outside the method is affected. The name `axis` doesn't collide with the `menuAxis` field, and all the field accesses go through `this.`.

The second loop over players uses `player2`, probably only to avoid clashing with the first loop's variable. In C# each foreach variable is scoped to its own loop, and these two loops are siblings, not nested. Reusing `player` in the second loop therefore compiles and reads more naturally. No renamed identifier can change any comparison, sign or call, so behaviour is unchanged. A simple check is that the method still compiles. Beyond that, existing menu behaviour should hold: pushing the axis past either threshold pages once `changeTimer` reaches zero, and Submit and Back still call OptionSelected and ExitPressed.